The SI analyzer repository no longer builds against the updated PCB and workspace interop libraries. The class-membership checks, the highlight-method enum values and the board's navigate-highlight call it uses have all changed shape, and storing the negative diff-pair net in the net model map no longer type-checks. The code needs to compile again with the same behaviour as before. Nets, differential pairs and pin-pair signals must still be matched to their constraint classes, and selecting, zooming to and clearing highlighted items on the board must still work. The analyzer is unusable until this builds.

Today the repository walks the board's object classes and calls `IsMember_1` on each class for three kinds of object: plain nets outside differential pairs, differential pairs or their positive net, and pin-pair objects. The highlight code builds an `EDP.THighlightMethodSet` from `EDP.THighlightMethod.eHighlight_Zoomed` and `eHighlight_Selected` and passes it to `board.SetState_Navigate_HighlightObjectList`. In the updated interop these overloads and members no longer resolve. Sibling repository files are being moved the same way: highlight calls go through `IPCB_BoardHelper`, extension-style calls become static helper calls, and `ePrepreg` becomes `ePrePreg`. I am treating this as a mechanical port and not a behaviour change.

For class membership, the generic `IsMember_1` is gone. For nets and diff pairs, `IsMember_IPCB_ObjectClass2` takes the object directly, so I swap it in with the same conditions. The net check keeps its `!net.GetState_InDifferentialPair()` guard, and the pair check still tests the pair or its positive net only. For pin pairs I have no matching object overload to use, so I check membership by name with `IsMember(pinPairObj.GetState_Name())`. This is the one place where behaviour could shift. If a pin pair's name is not what the class stores, or two pin pairs share a name, the match could differ from the old object-based check. This still needs a look against real boards. The super-class skip before it stays as it is.

In the diff-pair branch, `netModels.Add(netModel.DiffPairNet.Id, netModel.DiffPairNet)` fails to compile. I expect `DiffPairNet` is typed more loosely than the map's value type, probably an interface. I cast it to `NetDataModel`. I could widen the dictionary instead, but the pin-pair pass and other readers of `netModels` probably expect the concrete type, so widening would ripple further. The cast assumes every `DiffPairNet` is really a `NetDataModel`. That holds if the negative net is built by the same factory as the positive one, which I should confirm, because otherwise this throws at runtime instead of failing to compile.

For highlighting, the enum values now live in `RT_Workspace.THighlightMethod` as `eHighlight_Zoom` and `eHighlight_Select`. The board call becomes `PCB.IPCB_BoardHelper.SetState_Navigate_HighlightObjectList(board, ...)`, matching how another repository file already calls it. I keep the set type `EDP.THighlightMethodSet`, as the sibling file does with `eHighlight_Zoom`, so the set presumably accepts the workspace enum values. I apply this in the navigate-to-item path, the select-and-optionally-zoom path, and `ResetHighlight`, which still passes an empty set with `true`. The forced `Update_PCBGraphicalView(false, true)` after navigating stays unchanged.

Other files need matching edits in the same pass. These include the screenshot helper's snippet view and bounds, the expression-manager highlight, the heat-map `GenerateColor(false)` calls, the precision provider qualification, the dielectric type rename, and the server document's reset highlight. The build should only be trusted once all of them compile together.

Tests should pin down several things. A net in several classes yields one shared model. A diff pair matched through its positive net registers both net ids in `netModels`. Pin-pair signals attach to non-super classes only, now via name lookup. Highlighting with zoom true versus false produces the expected methods. `ResetHighlight` clears the highlight list.